The Trend view models still in the Verification2 namespace take their resource strings and shared view-model types from Verification2. They should use the Verification3 Properties and ViewModel types instead, so the wizard shows Verification3 texts and builds against the Verification3 types.

This file sits in the Welbetor.IA.Rcct4.Dtm.Ui.Verification2.ViewModel.Trend namespace. It aliases Resources to Welbetor.IA.Rcct4.Dtm.Ui.Verification2.Properties.Resources and also imports that Properties namespace. Every resource lookup here therefore resolves against Verification2. The rest of the view models, Standard and Trend alike, are being repointed at Verification3's Properties, ViewModel and Model namespaces. If this file stays on Verification2, it either reads the wrong resource set or probably no longer compiles once the shared types live under Verification3.

I'm keeping the namespace declaration as Verification2 and changing only the using directives. I point the Resources alias and the Properties import at Verification3, and I add imports for Verification3.ViewModel and Verification3.ViewModel.Trend so the base classes and helpers resolve. Renaming the namespace itself would ripple into XAML and callers, so I'm leaving it. One thing still needs a look: whether any type name now exists in both Verification2.ViewModel.Trend and Verification3.ViewModel.Trend, since that would make references ambiguous. A build plus a check that the error and title strings come from Verification3's Resources should confirm the change.